The shared order model now uses new names for its delivery-related enum members, and the client's order-process pages no longer match it. The base order page still uses the old member names for product delivery types, parcel-size roots, delivery methods and order-accessibility settings, so the checkout flow breaks against the current model. The basket, address and summary pages need to use the current names while behaving exactly as before. Electronic-only and lab-print-only baskets must still get their built-in deliveries, and parcel-size pricing, delivery filtering and "unavailable" messages must keep working.

The base order page does most of the checkout logic. It decides whether every product in the basket is electronic or lab-printed. It sums quantities per product or per category group to choose a parcel-size tier, and records whether the size came from the product or from the group. It builds the list of available deliveries, fills in fake electronic and instant-printing deliveries, and explains why a delivery is unavailable. All of this compares against members of `ProductDelivery`, `ParcelSizeRoot`, `DeliveryMethod` and `DeliveryOrderAccessibility`, and those members have been renamed in the model. The page still uses `PrintingLaboratory`, `StandardDeliveryOptionSize`, `ParcelSizeRoot.Product` and `Group`, `NoPhysicalMedium`, `ParcelInPost` and `DeliveryOrderAccessibility.Always`.

The fix is a name-for-name mapping, and the control flow stays the same. Lab-printed products become `ProductDelivery.Terminal`. The parcel-size delivery type becomes `ProductDelivery.ParcelSize`. The per-product root becomes `ParcelSizeRoot.IndividualQuantity` and the group root becomes `GroupSumQuantity`. The no-physical-medium delivery becomes `DeliveryMethod.ElectronicDelivery`. The accessibility value on the two fake deliveries becomes `DeliveryOrderAccessibility.Required`. I could add aliases or a translation layer so the old names still compile. That would keep two vocabularies alive in a flow that depends on exact enum checks, so I will update the names directly. The localized delivery-name lookup uses the method as its key, so it has to follow the new `ElectronicDelivery` key too. Otherwise the electronic delivery would get no display name.

Two mappings need more care than the others. The branch that ignores parcel size and checks only the order-value limits used `ParcelInPost`, and its comment describes parcel-in-post. In the current model that member appears to be `InStorePickup`. The address page also uses that name where it used to say `Pickup`. I will map it, but it needs a look: if a separate parcel-in-post member still exists, this branch would now cover the wrong method. The comment should then be updated to match. Likewise, `Required` replacing `Always` is probably the same "always ask for email and phone" meaning. I will check the enum before relying on that.

Edge cases are where the conditions are exact. The electronic-delivery check accepts only a basket whose products are all `Electronic`. The instant-printing check accepts only an all-`Terminal` basket. Any other delivery is rejected when the whole basket is `Terminal`. Offline-payment deliveries are offered only when no product is `Terminal` and the method is not online. The unavailable-reason code falls back to a per-product quantity message when the root is `IndividualQuantity`. A group name is set only when the root is `GroupSumQuantity`. The starting value of `summedType` must stay the per-product root, so a missed rename there would quietly swap the group and product messages.

Other pages need the same treatment. The address page uses `DeliveryMethod.Electronic`, `Pickup` and `OrderMode.Normal`. The summary page makes electronic and instant-printing checks with fully qualified names. The basket page uses the file-state and editor-type enums. All of these move to the current names, and any imports left unused should go.

For tests, I want these cases pinned down:
- An all-electronic basket gets the fake electronic delivery with `ElectronicDelivery` and an online payment.
- An all-`Terminal` basket is matched only by instant printing, and no offline method is offered.
- Mixed baskets filter deliveries by parcel size.
- A grouped category yields the group root and group name, and an ungrouped product yields the individual-quantity message.
- The value-only branch accepts an order at exactly the minimum and maximum values, and treats a null maximum as no upper limit.